The parts object in the RGPObject layer still depends on external assemblies (datalogic, std, RGPArchive, RGPData, RGPConfig, RGPUtil, CtlDeviceAddress, property type converters). It also reports its object type through the old ObjType enum. The object model should build on its own, with the parts type matching the TypeNo stored in RGPObjects.

Right now this file pulls in belnofen.datalogic, belnofen.std, RGPArchive, belnofen.rgp30.RGPObject.PropInfo, CtlDeviceAddress, RGPData, RGPConfig, RGPUtil and RGPProperty.TypeConverters. ObjectType returns the int cast of ObjType.PARTS. Those usings tie the object model to assemblies it shouldn't need. RGPBase, PropNotifyer and the shared enums are now defined inside belnofen.rgp30.RGPObject itself, and RGPBase documents ObjectType as the TypeNo in table RGPObjects (RGPBaseTypeIDs). So I'm dropping the external usings and returning RGPBaseTypeIDs.RGPParts. I keep the System ones and the RGPBase/RGPRes aliases.

The main risk is the numeric value. RGPParts has to equal the old PARTS value, or stored TypeNo rows and any code that compares object types will stop matching. That still needs a check. Any other type referenced from the dropped namespaces also has to resolve inside RGPObject now, and the other object classes need the same switch. A test should load a project, confirm parts still come back as parts, and compare ObjectType against the stored TypeNo.